The radar blip placement code in Radard computes a vertical offset between the center object and each target that is never used, and its comment notes the dead value. Remove that dead computation so the placement math reads cleanly, and keep Radar2 consistent with it.

In Radard's blip placement, I take centerObject's position and the target's position. I compute dist, deltaX and deltaZ, then a deltaY from the y components. Only the horizontal deltas and the player's yaw feed the angle, and the comment already says deltaY is computed but not used in placement. A leftover local like this misleads readers into thinking height matters, and it probably draws an unused-variable warning. The fix is to delete the deltaY line and the part of the comment that explains it. I keep the note about the multiply by 1.0, since that line stays.

Radar2 has the same unused deltaY next to identical dist, deltaX and deltaZ lines, so I remove it there too to keep the two radars alike. Behavior must not change. A test should check that blip positions for targets above or below the player are the same as before, and that they still depend only on horizontal offset and yaw.